The forge's discounted-offer purchase no longer fits the reworked feedback and reward code. It still passes an extra empty argument when it opens the not-enough-rubies screen, and it still pulls in the upgrade-system namespace. It should build cleanly while behaving exactly as before.

Whether or not the player can afford the discounted offer, the purchase handler sets GuiForgeMenu.Instance.OfferWasSeen. It then checks CurrencyRuby.HasEnoughRubies(discountPrice). If that fails, it opens FeedbackScreen.NotEnoughCurrency with a Rubies Reward of discountPrice, passes null as a third argument, and returns. OpenFeedbackScreen probably no longer takes that third parameter, or only as an optional one, so the null is dead weight or breaks the build. Reward and RewardType probably come from the JalraRia namespace now, as other reworked code uses them, so the JalraRia.UpgradeSystem import is probably unneeded.

I drop the null argument rather than add an overload that takes it back. I also remove the import. Before that, I need to check that nothing else in this file still depends on that namespace. The ruby check and the early return stay as they are, so rubies are still only taken after the check passes. A test should confirm that a player short of rubies gets the NotEnoughCurrency screen showing the discount price, and that no rubies are spent.